The CNPJ check-digit validation is hard to read because its variables are named n1, n2, n1_ and n2_, which say nothing about what they hold. Anyone maintaining it has to trace the arithmetic just to tell a digit from its weight, or the first check digit from the second. Please give them clear names, with no change at all to what the validation returns.

The routine walks the first twelve CNPJ characters from index 11 down to 0. It multiplies each digit by a rotating weight that counts up from its starting value and wraps back to 2 after 9, and adds the products into soma. The first pass then turns soma % 11 into the first check digit, 0 if the remainder is below 2 and 11 minus the remainder otherwise. The second pass repeats the sum with the weight advanced before use, adds twice the first check digit, and derives the second check digit the same way. The two digits are concatenated and compared with digitos. All of this is correct, but n1 means "the current digit" in both loops while n1_ means "the first check digit", and n2 and n2_ pair up the same way. That trailing-underscore distinction is easy to misread.

I'll rename the loop variable to digito, the captured weight in the first loop to pesoDigito, and the results to digito1 and digito2. In the first loop the weight has to be captured before peso is updated, so I keep a separate variable there to preserve that order. In the second loop peso is incremented first and then used, so the temporary n2 just duplicates peso and I can use peso directly. The meaning stays the same. A test should confirm that valid CNPJs still validate and that a changed check digit still fails.